Deleting a task guide leaves some rows behind. Script imports attached to actions defined on the guide itself are never cleared, and pending async web-push entries that reference the guide's base actions stay in place too. That leaves orphaned data, and it can make the delete fail on foreign-key constraints. Deleting a guide should remove every dependent row that belongs to it.

`RemoveTaskGuideScriptImport` runs two deletes against TaskGuideScriptImport. One matches rows through guide items, and the other matches rows through task actions, using `ItemActionWhereConditionForTaskActionsOnTasks()`. Its own summary admits that script imports tied to base actions on the guide itself match neither query. Those rows survive, and they keep pointing at TaskGuideItemAction rows that are probably removed later in the teardown. The fix follows the existing pattern: a third delete filters TaskGuideItemAction by `ItemActionWhereConditionForActionsOnTaskGuide()` and runs with the same taskGuideId parameter. I'm keeping it as a separate query rather than OR-ing the conditions together. That matches the two deletes already there, keeps each query simple, and makes the doc comment accurate once I rewrite it to say all three sources are cleared, one query each.

Further down, the method that already chains `ComplexDelete` calls needs one more step. After its existing delete runs, it should delete [TaskGuideWebPushPendingAsync] rows joined to [TaskGuideBaseAction] through TaskGuideBaseAction_Id. Then it executes with taskGuideId again. This has to happen before the base actions themselves are removed, and I still need to confirm that in the surrounding order. A test should build a guide that has a guide-level action with a script import and a pending web-push row, delete the guide, and check that none of those rows remain and that nothing fails on a constraint.